Stopping a running EN50530 SAS test reports the test as stopped before the device has actually been told to switch the PV start coil off. If stopping fails partway, the flag may never be cleared. The running status should clear only once the stop has gone through, and always after a failure. The curve-loading summary should also describe the curve correctly.

Today Stop_SAS stops timer_sas, resets stopWatch_elapsed and clears en50530_sas_status_running before it calls device_write_single_coil(0x0000, 12000) to switch MOD_ADDR_PV_START off. That write goes to coil address 12000, so for a while the code reports "not running" while the device may still be producing the curve. Anything that checks the flag in that window probably takes the test for finished too early. The other way round, if the timer stop or the stopwatch reset throws, the catch only logs and the flag stays set. I move the clearing to after the coil write and also clear it in the catch. A failed write that returns false still clears the flag, because it only logs and carries on. I keep the write inside the existing try and leave its address as it is.

Separately, the summary of the loading method says the curve is built at 1000 W/m² and 25 °C. That is misleading. The curve uses Uoc = Umpp / FFu and Isc = Impp / FFi, with no irradiance or temperature factors, so I reword it. A test should check that the flag is still true during the stop's coil write and false afterwards, including when the write fails.